In DrawDefline, some small getters and helpers put their result in a throwaway local variable and then return it on the next line. Examples are ToIdsExceptKyokuti and the displacement-matrix property. This adds clutter without adding clarity. Please tidy these to return the expression directly, with identical behaviour.

ToIdsExceptKyokuti builds a list holding PolylineId and TextId, stores it in a local called ids, and returns it. Further down, a property getter transforms _computedPoint by _ucsInv into pos1. It clamps pos1.X to the range 0 to _len and builds a displacement along X. It pre-multiplies that by _ucs, stores the result in m, and returns m. Neither local is used for anything else, so each one is pure noise. The same pattern appears in the GetScStCandidates overrides elsewhere, which are being cleaned up at the same time.

I return the expressions directly. I leave the clamping ternary and the matrix composition order exactly as they are, because rewriting the clamp with Math.Min or Math.Max or reordering the multiplication would risk changing the result. That is out of scope. Since only the names disappear, evaluation order and results stay the same, and no callers need to change. Existing tests that compare the returned ID list and the matrix for X below 0, between 0 and _len, and above _len should still pass unchanged.